The Italian comments in the shot/projectile controller script, and at least one comment in the start-game GUI script, show garbled characters where accented letters belong: "perch√©", "velocit√†", "cio√®", "√®", "sar√†". These comments explain non-obvious behaviour, such as why the protagonista null check exists and how collision contacts are read. The garbling makes them hard to read. The accented letters should display correctly again.

Today the comments in sparoGenericoController carry mis-decoded sequences. There is "√©" where "é" belongs, "√†" for "à", and "√®" for "è". This looks like the typical result of the file's bytes being read in one encoding and saved back in another. The code itself is untouched by this, since only comments are affected. But the comment above the protagonista null check and the ones about ContactPoint and the proiettile's rigidbody are now the main explanation of that logic, and they read badly. The same damage appears in startGameGui's OnDestroy comment next to the Time.timeScale reset. The fix is probably needed anywhere else in the project with accented Italian text, and I still need to search for that.

I restore each letter by hand to the intended accented character: perché, velocità, cioè, è, sarà. I don't run a bulk re-encode of the files, because that could corrupt anything that is already correct. No behaviour changes. The check is that the scripts still compile, with no non-comment edits, and that the files open cleanly in the editor with the accents displayed correctly.